Two bugs in the remoting command-message hub. First, removing a producer handler does not always detach it. When no consumer is subscribed, the producer's NewMessage subscription stays attached, so it keeps posting messages after removal. Second, when a message is dispatched, every subscribed consumer receives it, not only the consumers on the message's channel. Removal should always detach producers, and delivery should respect channels.

Today RemoveMessageHandler only does anything inside the `_incomingMessage != null` branch. That means a producer's `NewMessage -= PostCommandMessage` runs only if some consumer happens to be subscribed. Otherwise the method returns false and the producer stays wired to PostCommandMessage. I'll move the producer unsubscription ahead of that check so it runs unconditionally. Unsubscribing a delegate that was never attached is harmless for a normal event. The consumer removal stays where it is, and the return value still reports only whether any consumer subscription existed. Callers that treat false as "nothing happened" probably need a look.

In the dispatch loop, the code walks the invocation list to find a consumer whose Channel matches. It then calls `this._incomingMessage(this, message)`, which fires the whole multicast delegate, so every consumer on every channel gets the message. The fix is to invoke only the matched entry, cast to CommandMessageHandler. The loop still returns true after the first match, so only the first consumer on a given channel gets the message. If several consumers can share a channel, that probably needs a separate decision. Tests should cover three things: a producer removed with no consumers no longer reaches PostCommandMessage, a consumer on another channel does not receive the message, and the matching consumer still does.